Firmware updates of the I3000 crash at the "Verifying device" step when run under Mono. The verify call reads the length of an array that comes back null there. The update should run to completion on Mono just as it does on .NET.

In the verify step, the length passed to `NativeMethods.VerifyByAddr` comes from `buffer.Length`. Under Mono, an out parameter whose array size is unknown gets no array back, so `buffer` is null. Reading `.Length` then throws a NullReferenceException, and the update aborts before verification. In that case the program loaded onto the device is as long as the firmware image, so `m_firmware` gives the right length. I plan to fall back with `(buffer ?? m_firmware).Length` and keep the existing cast to ushort. I'm not fixing the wrap described in the comment here, only documenting the Mono behaviour next to it.

Other places that read `buffer` probably need the same fallback. I still need to check where `buffer` is filled and used earlier in this method, and which other files change. A test should confirm that a null `buffer` makes verification use the image length, and that a non-null buffer still uses its own length.